The tests for the classic window sit among the trial-registry tests and only check that it opens in trial mode with its saved settings. The PDF list and the auto-new checkbox are not exercised at all. I want the window's own behaviour covered in a dedicated place, so regressions in adding, ordering, removing and resetting PDFs get caught.

Right now this test file mixes two concerns. It has the TrialRegistry count checks, plus TheClassicFormOpensInTrialModeWithItsSettings, which builds a MainForm with LicenseStatus.NotSuccess and checks the title, the width of 900 and the trial status label. That form test is why the file pulls in System, System.Reflection, System.Windows.Forms and QLicenseDotNetCore. I plan to move the form test into a class of its own for the window and trim this file back to the registry tests. That leaves only App.Embedding, Microsoft.Win32, the static resources namespace and Xunit as imports. Copying the test or keeping it in both places would just duplicate the Properties.Settings writes.

In the new class I keep the existing assertions and add one that the auto-new checkbox follows the saved AutoNew=false. The list test should pin down several things: a non-PDF is ignored, a repeated PDF is listed once, moving the top item up stays put, and removal and reset clear entries. Private members are reached through reflection. The odd `a` namespace is already imported inside the namespace of the form files, and I'll add a comment there saying why.